The board and top-app service interfaces in Ufida.T.EAP.Aop still declare several members as loose `dynamic` methods taking `params object[]`. Callers get no compile-time checking of arguments or results. The affected members are SaveBoardAuth, SaveScreenLocation, SaveBoard, AddTopAppByID, GetTopAppAuthList and HideTopApp. These interfaces should declare the real parameter and return types, matching the typing already applied to the custom-logo interface and DTOs. Then a real service can implement them and mistakes surface at build time.

Right now every member of the board interface and of ITopAppService is `dynamic X(params object[] args)`. Anything compiles against them, and nothing says what a save takes or what a lookup returns. ICustomLogo and its DTOs have just been given concrete signatures and a real CustomLogoService. I want to continue that typing for the members whose shapes I know.

For the board interface, SaveBoardAuth takes an IList of Ufida.T.SM.DTO.BoardAuth, SaveScreenLocation takes an IList of ScreenLocation, and SaveBoard takes a BoardDTO. All three return void, because they are writes. For ITopAppService, AddTopAppByID takes a string appID and returns a Dictionary<string, string>. GetTopAppAuthList takes no arguments and returns a List of Dictionary<string, object>. HideTopApp takes an appID and returns void. I leave the remaining getters dynamic for now rather than guessing their shapes.

The interfaces now reference BoardDTO, BoardAuth and ScreenLocation. Those types probably need to exist with fitting members, and the file may need a using for BoardDTO's namespace. Every caller that passed loose arguments or consumed a dynamic result needs a look. Any class implementing these interfaces must be updated to the new signatures. A build is the main check. A test should confirm that HideTopApp and the save members return nothing, and that AddTopAppByID yields a string dictionary.